Some code paths in the VM configuration tool carry redundant local variables: a processor-settings loop copies each WMI object into an outer variable before reading it, and the guest OS name lookup copies a string into a second name. Remove this clutter so the code reads clearly, with behaviour unchanged.

In the processor-settings query, the loop over the searcher's results assigns each ManagementObject to m1, which is declared outside the loop and initialised to null, and then reads Properties through m1. Within the lines I'm changing, m1 is only used on the line that reads its Properties, so I can read props straight from the loop variable mo and drop the declaration. I still need to check the rest of that method for any later read of m1. The comment saying that the last processor setting returned sets the count still holds, because processorCount is overwritten on every pass.

Further down, vmGuestOSNameString is copied into guestOsName, and guestOsName is used only as the key into tableNameToVmData. I'll index with vmGuestOSNameString directly. Before dropping guestOsName I need to confirm that nothing later in that block reads it. Since nothing else changes, a test only needs to confirm that processor count and the per-VM lookup give the same results as before.